The home tutorial test comments still carry internal milestone tags, "J14" and "J16", that mean nothing to someone reading the file later. The wanted outcome is comments that simply describe the behaviour under test, so the tests read on their own without the planning labels.

The header comment of HomeTutorialTests opens with "J14 home tutorials", and the comment above the booster theory opens with "J16:". Both are tracking labels, not descriptions. They tie the tests to a plan a future reader may not have, and they will go stale once that plan is forgotten. The rest of each sentence already says what is checked: the level 2 and level 3 sequences, the booster tutorial at a booster's level, and the tap that picks the booster without taking coins. So I only drop the prefixes and capitalise the next word. Rewording the comments beyond that would risk changing what they claim.

Test logic, assertions and the InlineData rows stay the same, so there is nothing new to test. Only this file changes, though other files probably carry similar tags. Those still need a look so that the wording stays consistent across the project.